When the old app's data cannot actually be carried over, the upgrade should still count as pending. Two cases matter. One is a legacy settings file naming a device model the backend does not know: the user is sent home, and a machine they add later must not count as the upgrade. The other is an old maintenance database that cannot be read: the machine is still added, without records, and the upgrade must be offered again. Otherwise users lose the chance to bring their old data across.

The upgrade flow reads the legacy settings file and the old maintenance.db. It probably marks the upgrade done in places where nothing was really carried over. Adding any equipment, or finishing the carry-over step without a database, may be enough to mark it done. In the second case there is also a risk of failure. With no legacy records, the maintenance service starts from `GetMaintenanceTypeByEquipmentId(...)?.Where(...).ToList()`, and that can yield null when the store returns nothing. I make that list fall back to an empty `List<MaintenanceType>`, so adding equipment with no records produces an empty, ordered result rather than breaking. The comment about returning an empty list "when there were no records to start from" no longer describes the special case, so I trim it. The place where the upgrade status gets cleared still needs a look, so that it only happens after a real import.

The test should pin down both outcomes through `IUpgradeService.CheckUpgradeStatus()` returning true. For the unknown model (9), the user answers Home and then adds a machine through Manage Equipment, so I reuse the My Equipment `AddMachine` helper by making it internal. For the missing database, the user chooses "Import Records", waits for "Equipment added.", and the upgrade should still be pending.